The generated REFramework.NET binding code marks every method and property accessor with a MethodAttribute whose facade kind is written as a bare cast number: (REFrameworkNET.FieldFacadeType)0, 1 or 2. Anyone reading or debugging these wrappers has to remember that 0 means an ordinary method, 1 a field getter and 2 a field setter. Some files even carry a comment to explain it. The generated output should name the facade kind directly so the intent is clear at a glance. Behaviour must stay exactly the same, and every generated file should read the same way.

Each wrapper in this dispatcher class carries an attribute like MethodAttribute(657012, (REFrameworkNET.FieldFacadeType)0). Static methods such as begin, dispatch and getClosestResult use 0. So do property accessors like CollisionLayer and LayerName, which forward to engine get_/set_ methods. The one field-backed property, DefaultDispatchTableEntryNum, uses 1 on its getter and 2 on its setter, and both share the field id 131114. The other generated files follow the same pattern. The FreePolygonVertex interface has getters at 1 and setters at 2, and a comment there explains that "FieldFacadeType 1 marks a field getter and 2 a field setter". The Array1D methods, the f16 operators and the via.Size members all use 0.

The cause is how the generator writes out the enum. It probably emits the attribute argument as a numeric cast of the underlying value instead of the member name. That compiles and runs, but the code doesn't say what it means. The enum already has names that fit these three values: None for 0, Getter for 1, Setter for 2. The rewritten accessors in the other files confirm the mapping. So each cast simply becomes the matching member, and the compiled attribute values don't change.

I could leave the casts and add comments, as the FreePolygonVertex file already does. But comments repeated on every accessor are noise, and they can drift away from the code. Using the enum member names documents the same thing and lets the compiler check it. I'll fix this at the source: the generator should emit the member name when it writes a FieldFacadeType. Hand-editing a few outputs would be undone the next time the bindings are regenerated. The emitted form should carry the full REFrameworkNET.FieldFacadeType prefix, as the casts do now. That way it still resolves in files that only import the attribute namespace, like the via.Size file, which writes the attribute as a bare MethodAttribute.

There are a few edge cases to watch. Properties that forward to engine get_/set_ methods are plain method calls, so LayerName, MaskName, Resource and UseDeferredCollision keep None on both accessors. Only true field facades get Getter and Setter. The mapping should come from the enum value itself and not from whether the member is a getter, or those engine-method properties would be mislabelled. Some outputs pass the method id with a u suffix and others without, and that formatting stays as it is. The same name-for-number change has to land in every generated type, including the interface, array and operator files. It is textual only. The method ids, the Invoke/InvokeBoxed calls and the GetDataBoxed/SetDataBoxed paths all stay the same.

If the enum ever gains a value with no named member, emitting a name would fail. The generator could fall back to the cast for unknown values. I'll check how FieldFacadeType is declared to confirm that None, Getter and Setter are 0, 1 and 2, and that nothing else is in use.

A test should regenerate a sample that has a plain method, a field-backed property and an engine-method property. It should then check that none of the output contains "(REFrameworkNET.FieldFacadeType)" and that each accessor gets the expected member name. A second check should read the attributes back through reflection on the compiled assembly and compare their FieldFacadeType values with those from the old output. That proves DefaultDispatchTableEntryNum still resolves to Getter and Setter on field 131114, and that everything else is None.